WCDMA measurement steps report success even when they have failed. A step counts as passed when the result cell position has no '!' (it crashes or misbehaves instead of failing cleanly). It also counts as passed when a worksheet cannot be opened, or when the downlink or uplink transmit spurious sweep fails. The error shows up in the log, but the flow marks the step as OK, so a bad run can look clean in the report. Every one of these failures should make the step return failure, so that test results reflect what actually happened.

In this file the cell position is split on '!', and the code reads `strPos[1]` without checking that the split produced two parts. A malformed setting therefore throws instead of being reported. Several sheet-open catch blocks log "시트 열기 실패" and then carry on as if the sheet were open. In the multi-target write loop, a failed lookup breaks out but leaves `bRet` as it was. The TX SPU dispatcher calls `MeasureWcdmaTxSpu_DL` or `MeasureWcdmaTxSpu_UL` and throws away their results. One measurement routine also ends with a hard-coded `return true` even though it tracks `bRet`. The cause is the same everywhere: failures get logged but are never passed back to the caller.

I want the smallest fix that keeps the current log text. A bad cell position gets the existing "결과값 저장 위치를 확인하세요." style message and returns false. Each failed sheet open returns false, except inside the loop, where I set `bRet = false` before the existing break. That keeps the "stop writing further cells" behaviour and still leaves room for the flow-result update that follows the loop. The dispatcher assigns the DL/UL return value to `bRet`, and the routine returns `bRet` rather than true. I'm not adding exceptions or a new status type, because every caller already works with a bool.

The UL routine also needs to propagate its plot-1 sweep result. That work sits alongside the matching NR and LTE fixes, so the dispatcher change only matters if those routines report honestly. Callers that treat false as a halt condition probably need checking, since steps that used to "pass" will now stop the flow. Tests should cover these cases: a cell position with no '!' returns false and doesn't throw; a missing sheet returns false; a mid-loop sheet failure returns false after writing the earlier cells; and a failing DL or UL sweep makes the TX SPU step return false.